The host's command console can click UI objects, run frames, wait, take a screen and quit, but it cannot drag. Gestures like swiping across the game input to scroll the camera in the attic therefore cannot be driven from scripts or tests. A drag command is wanted that takes an object path and a pixel offset.

The command switch handles "click", "frames", "wait", "screen" and "quit". Any unknown word prints a usage line. Nothing here can press an object, move the pointer and release it. I want a "drag" case that finds the object with GameObject.Find, presses it at the screen centre through UICamera.Press, calls UICamera.Drag with the offset, then UICamera.Release, and runs one frame, like "click" does. The hard part is parsing. Paths such as "GameInput(Clone)" live under "GuiRoot/Camera/" and may contain spaces, so I can't split on the first space. I take the last two words as dx and dy and join the rest back into the path. The floats are parsed with the invariant culture.

If there are fewer than three words, or the object is missing, or Press refuses it, I print "no active object to drag at" followed by the argument and skip the frame. I also add the drag syntax to the usage line. Tests should check that a drag on the game input in the attic moves the camera against the finger, that it stops at the attic's edges, and that the command writes nothing on success.